The parameter tabs are still identified by bare numbers wherever the code reads or sets the selected tab: colour and texture handling, the view buttons, the side and top views, mouse handling, the first-use help and startup. You have to remember which number means fuselage, rudder, equipment, stab or wing, and some comments give the wrong part for a number. Every tab check should name the part it means, so the code reads correctly and a change in tab order is hard to miss. Behaviour must stay exactly the same.

Right now every check on `Parameters.SelectedIndex` compares against or assigns a literal. In this file, the texture open and clear paths and the colour dialog read and write paths switch on 0, 4, 3 and 1. The view buttons set 0 for the side view and 4 for the front and vertical-top views. The horizontal-top and side drawing test for 2. From how each branch is used, the order is fuselage at 0, rudder at 1, equipment at 2, stab at 3 and wing at 4. Case 4 touches `Plane.WingA[MainWing.sel_part]`, case 3 touches `Plane.Stab`, case 1 touches `Plane.Rudder`, and the branches testing 2 draw `Equipment`.

The cause is simply that the index is an anonymous int, so the meaning lives only in the reader's head or in comments. Those comments are not reliable. In `Parameters_SelectedIndexChanged` the code marks case 4 as "rudder" and case 1 as "stab", but the other code shows 4 is the wing and 1 the rudder. That is how a wrong edit gets made.

I'll give names to the five positions, probably with an enum `TabName` nested in `RC_CAD` (tFuselage, tRudder, tEquipment, tStab, tWing). Each use then becomes `(int)TabName.tWing` and so on. Modules outside the form refer to it as `RC_CAD.TabName`. Another option is to compare `Parameters.SelectedTab` against the tab page objects. That would be robust to reordering, but it turns every `switch` into an if-chain and touches much more logic. Loose `const int` fields are a third option, but they wouldn't group the five values or tie them to one concept. An enum keeps the switches as switches, costs only a cast, and leaves control flow untouched.

The main edge case is that the enum values must match the designer's tab order exactly, or behaviour changes silently. Since the cast hides that coupling, I'll keep the members in index order. Some existing choices look odd but must be kept as they are. `Front_Click` and `VTop_Click` both select the wing tab. The zoom-extent code includes wings, stab and fin only when the rudder tab is selected. Renaming must not "fix" these. Comments that say "tab 2" or "tab 4" become "the equipment tab" or "the wing tab", and the mislabeled case comments in the selection-changed handler go away, since the names now say it.

Other places have to change in step. The mouse down, move and up handlers test for the equipment tab. The first-use help sets the fuselage tab and the wing tab before positioning the mouse. Startup and preferences code set the wing tab after init. The extent calculation tests the rudder tab. The selection-changed handler's switch and the redraw paths that call `Equipment.setSelectOut()` also change. I still need to search the rest of the project for any remaining `SelectedIndex` comparisons or assignments with literals, including any other tab controls that might be confused with this one.

A test should pin down that each enum member's integer value equals the index of the corresponding page in `Parameters.TabPages`, ideally by checking the page text or name, so that a reordering in the designer fails loudly. Beyond that, the outcome should be identical. Selecting each tab and opening the colour dialog or a texture should still affect the same part as before. The side and horizontal-top views should still draw equipment and a blue fuselage only on the equipment tab, and the view buttons should land on the same tabs.